When the truck's back/forward attack is deactivated or its component is disabled partway through a swing, leftovers keep running. Timed calls still fire, and the helicopter's trigger and animation events still call into the attack. Also, a front swing whose front hit effect is missing shows the back effect instead. Stopping the attack should end everything it set up, and each swing should show only its own effect.

Today `DeactivateAttack` only sets `currentAttackState` back to `WaitingForActivation`, and `OnDisable` is empty. The attacking state subscribes `OnHelicopterTriggerEnter`, `AttackingFront` and `AttackingBack` to the helicopter delegates. Those handlers are probably only removed when the attack ends normally, so an interrupted attack leaves them attached, along with any pending Invoke. A later trigger or animation event can then fire into an attack that is supposed to be idle. I plan to have `DeactivateAttack` call `CancelInvoke()` and unsubscribe all three handlers, and have `OnDisable` call `DeactivateAttack`. Removing a delegate that was never added is harmless in C#, so this is fine from any state.

Separately, the hit-effect branch uses a bare `else if(hitEffectBackPrefab)`. A front hit with no front prefab therefore falls through to the back effect, so I'll require `!attackingFront` on that branch. The jump-slide attack and the other attacks need the same cleanup. A test should check two things: after deactivating mid-attack, no helicopter event or delayed call reaches the attack; and a front hit without a front prefab spawns no effect.